The arrow-aiming code in this file no longer builds against the current shared helper code: the shorthand it used to read a UI element's anchored position is gone. The build must succeed again, and the arrow must still turn to face from the monster toward its end point exactly as before.

In both places where the arrow is aimed, the code hides the shadow and moves `ui_arrows[1]` to `endP`. It then takes `dir` as the arrow's anchored position minus `_monPot`'s, and sets a z rotation of `(90 + Vector2.SignedAngle(dir, left)) * -1`. The `RtAp()` shorthand that computed those positions probably no longer resolves now that the helper library has moved on. Other callers are being adjusted too: `Ex.log` now takes `msg:`, and `fromTo` is qualified with `CommonCode.Ex`. I don't want to rebuild a private extension just for two call sites. Instead I'll cast each transform to `RectTransform` and read `anchoredPosition` directly, which is probably what `RtAp()` did anyway.

One edge case: `as` yields null if either object isn't a `RectTransform`, which would throw at runtime. Both are UI objects, so this should hold, but `_monPot`'s declared type still needs a look. A test should confirm that for fixed positions the computed angle is the same before and after, in both code paths.